A few local names in AdvertisementManager don't say what they hold. There is `listener2`, but no listener 1 in scope. There is `myByteBytes`, which is redundant. The same kind of vague name shows up elsewhere, such as the `doThis` flag in the bathroom child-toggling helper. Readers have to stop and work out what each one means. The names should describe their contents, and behaviour should stay exactly the same.

In AdvertisementManager, the Heyzap interstitial display listener sits in a local called `listener2`. That delegate calls FadeOut(true) when the ad state equals "hide", and it is then passed to HZInterstitialAd.SetDisplayListener. The "2" suggests a first listener that doesn't exist in that scope, so I'll call it `interstitialListener`. In the ad-loading loop, the bytes returned by getAdsButtonImage for index i are held in `myByteBytes` and later handed to texture.LoadImage. `imageBytes` says what that is. BathRoom's disableActivateChildObjects has the same problem with its bool parameter `doThis`, which is just the value passed to SetActive on each direct child, so I'll rename it to `active`.

These are purely local renames: one delegate variable, one loop variable and one private method parameter. None of them is visible outside its method, so there are no callers or serialized fields to update. Renaming the method `disableActivateChildObjects` itself is tempting, but that would touch its call sites. I'll leave it for now. Nothing about control flow, the Heyzap callback, texture creation or the child loop changes. A test can only confirm that behaviour is the same: the overlay still fades when the ad hides, the ad sprites still load, and the children still toggle. In practice, a clean compile plus a quick manual check is enough.